In the mclsEncrypt property setter, the local delegate that wires up mclsEncrypt_FileProgress has the unclear name value2. It sits right beside the setter's own value and is easy to confuse with it. Give it a descriptive name without changing how events are hooked or unhooked.

The setter builds a clsCryptoFilterBox.FileProgressEventHandler around mclsEncrypt_FileProgress. If _mclsEncrypt is non-null, it unsubscribes that handler from the old instance's FileProgress. It then assigns value and subscribes the handler to the new instance if that one is non-null. The existing comment explains why this works: delegates compare by target and method, so a freshly built delegate still removes the one attached earlier. The only problem is readability. "value2" next to the setter's "value" suggests a second incoming value rather than an event handler, and that invites misreading.

I'm renaming the local to "handler" at its declaration and at both the -= and += sites. I'm not restructuring the setter, for example by caching the delegate in a field, because the equality-based unhooking already behaves correctly and the comment documents it. Behaviour stays identical, including null old or new instances, so no new test is needed. At most, a check that progress events still reach mclsEncrypt_FileProgress after reassigning mclsEncrypt.